When the configured Search Field plugin folder points at an old "IM Logging Service" install that no longer exists, the service finds the new "Logging Service" folder beside it and saves that path to the system parameter. It still scans the old, missing folder for that run, so no plugins load until a restart. Plugins should load from the new folder right away.

UpdatePluginsFolderToGallerel5from4 acts only when the parent of the configured folder is named "IM Logging Service". It builds the matching path under "Logging Service". If that folder exists, it writes the path into the SearchFieldExpressionTypesPluginFolder system parameter and saves it through systemParameterManager. The field _searchFieldExpressionTypesPluginFolderValue holds the value read at construction, and the scan probably reads that field. The field is readonly, so it never changes. The saved value takes effect only on the next start, and the current run looks in a folder that is gone.

The smallest fix is to drop readonly and assign gallerel5FolderPath to the field right after the save. Then the folder that is persisted and the folder that is scanned are the same path. I could re-read the parameter from the manager instead, but that adds a round trip for a value I already hold. The assignment stays inside the existing-folder branch, so when the new folder is missing, or the parent name doesn't match, nothing changes. I also need to update the summary comment to say the folder found is also the one scanned.

A test should use a moved-install fixture: the parameter points at an "IM Logging Service\plugins" folder that does not exist, and the plugins sit under "Logging Service\plugins". It should check that the plugin type is registered in the same run and that the stored parameter now holds the new path.